The open items print (OPOS list) shows a negative grand total the same way as a zero total, with just a trailing space. A list that ends in a credit, for example creditors with an open supplier invoice, looks like a positive sum. The SUMME line should mark a negative total with a trailing minus, as the account rows already do, and a test should prove it.

In PrintOposService, the total row appends "+" when the total is positive. Otherwise it appends a non-breaking space. Since it prints Math.Abs(total), the sign of a negative total is lost, which the comment there openly admits. I'll keep the if and, in the else branch, choose "-" when total < 0 and the space only when the total is exactly zero. This uses the trailing-minus style of the account rows and keeps zero neutral. Moving the sign to the front would make the total column differ from the rows above it, so I won't do that.

For the test, I'll extend the existing list test in AusgabeJobsTests. It adds a creditor account 70000, books an open supplier invoice of -119, deletes the earlier RTF, and prints with only kredCheck set. Then it asserts that after SUMME the cell reads "119,00-" directly followed by "}\cell", so the minus sits at the end of the total cell. The list is written asynchronously, so just checking that the file exists can race with a half-written document. Both print runs will instead wait until the file's trimmed text ends with "}", which probably means the document is closed. The debtor assertions stay as they are.